Collider copies made by the dynamic object spawn point do not match the prefab they come from. Size, center, radius, height, direction, mesh, convex, physics material and trigger settings fall back to defaults, so spawned objects collide with the wrong shapes. Child colliders also end up with the wrong rotation and scale whenever the prefab root is rotated or scaled. What is wanted is for every copied collider, on the root and on children, to keep the prefab's shape, material and trigger flag, and to sit at the same relative pose as in the prefab.

Right now the spawn point walks the prefab's colliders and adds a component of the same type to `_colliders` or to a new "subCol" child. It copies values with `GetType().GetFields()`. That reflection call only returns public fields. Unity colliders expose their settings as properties: `size`, `center`, `radius`, `height`, `direction`, `sharedMesh`, `convex`, `sharedMaterial`, `isTrigger`. None of those get copied, and the existing comment even says so. The fix is to copy those properties explicitly for both the root branch and the child branch.

I could switch the reflection to `GetProperties()`. On Unity components that would also pick up things like `transform`, `gameObject`, `attachedRigidbody`, `bounds` and obsolete accessors, some of which are read-only or throw. I would rather write a small helper that takes the source collider and the new component. It switches on Box, Sphere, Capsule and Mesh, copies their shape properties, and then copies `sharedMaterial` and `isTrigger` for every type. Collider types outside those four only get material and trigger. That is acceptable for now and easy to extend. The cast inside the helper assumes the target is a Collider. That holds because it was created with `AddComponent(item.GetType())` from a collider, and I pass `item` as a Collider.

The child pose math is also wrong. `t.localRotation = item.transform.rotation` assigns a world rotation as a local one. It needs to be `Quaternion.Inverse(_prefubDynamicObject.rotation) * item.transform.rotation`. Scale currently uses `InverseTransformVector(lossyScale)`, which treats a scale as a direction and mixes rotation into it. Dividing each component of the child's lossyScale by the root's lossyScale is closer. It is exact when there is no skew, and lossyScale is approximate anyway under non-uniform scale with rotation. If a root scale component is zero, the result is infinite, but a zero-scaled prefab is degenerate. The position line already uses `InverseTransformPoint` and stays as it is.

A test should spawn from a prefab with a rotated and non-uniformly scaled root. It should have box, sphere, capsule and convex mesh children with non-default sizes, a physics material and a trigger. Then it should check that each copy's properties and world bounds match the originals.